The same two access states go by different names around the codebase. Controllers use FullAccess/ReadOnly, the AMCore gateway uses Write/Read, and views and domain code compare drive write access against ReadOnly, Never, Expert, Modifiable, RemoteWriteEnable or EnableMeasurementControls. The goal is one consistent naming of the "no access" and "full access" states everywhere, so that access checks read the same way and stay in agreement.

This controller handles device control. On one path it hands control back to the gateway by calling TrySetAccessControl with DeviceAccessControl.ReadOnly. When the control flag changes, it maps true to FullAccess and false to ReadOnly, and it asks the gateway only when it is gaining control. When the gateway reports an access change, it calls TrySetControl with true only if the new value is FullAccess, and only when the drive's WriteAccess is Full. Elsewhere the gateway uses Write/Read for the same two DeviceAccessControl states, and the drive checks are spread over several names. Once the enum is reduced to None and Full, every reference has to be renamed together or the build breaks.

Here the work is a rename: ReadOnly becomes None and FullAccess becomes Full, with no change in logic. Giving up control still skips the gateway request, and the WriteAccess == Full guard stays as it is. I am not adding aliases or conversion helpers, because keeping the old names would leave the inconsistency in place. The enum declarations and any other call sites still need checking, and so does anything that persists or serialises these values by name. A test should pin the mapping: NewValue true requests Full from the gateway and cancels when refused, false sets None without asking, and a gateway change to Full sets control to true only on a drive with full write access.